The receipt-printing method in the BLL is hard to read and maintain. Variable names say the wrong thing: the "print after payment" setting is held in a variable named as if it were a member display setting, and the printer name is called an output file name. The stored-value payment type is matched with a bare number, and some comments are wrong or meaningless. I want the method tidied so that names, comments and type references say what the code actually does. Printed receipts must come out exactly as they do now, and the related print classes should get the same treatment.

Print_Jzd reads the local setting whose bm is "print" into crm_display_set_on, and its comment says this checks whether member printing is enabled. The guard that uses it returns the message "请先开启收款后打印小票", so the setting is really "print receipt after payment". The name and comment send readers the wrong way. I'll rename the variable to print_on and correct the comment. The check itself stays the same: print_on != "1", with no type and no image output.

Several other names mislead. output_file_name holds template.PrintName and is passed to PrinterFactory.GetPrinter as the printer. It is only a file path in the image case, where PrintName is set to BaseDirectory plus head.dh plus ".png". printName fits both uses. sldlcount counts column shares, and the existing comment explains that it starts at 1 because the name column takes two shares, so total_cnt is clearer. I'll update that comment to the new name and leave the width arithmetic alone. isday is marked "积分" but actually makes the promotion block print only once per copy, so I'll call it isFirstCx. grouplines1 groups lines by rulename_cx_zsz, so grouplines_zsz says that directly. The comment on isNeedPrintDate becomes "print the reprint time". The comment on test_model becomes "practice mode". The "系统需求(2035)" prefix on the not-weighed-price comment adds nothing, so I'll drop it.

The stored-value payment method is found with flag_type == 3 in two places: the czkid lookup and the membercard masking check. A bare 3 explains nothing. I'll compare against (int)PayFlagType.储值 and add using Model.Enums. Before doing that I have to confirm that PayFlagType.储值 really has the value 3. If it does not, the czk balance and the card masking would quietly stop working. This is the one edit in the cleanup that could change behaviour.

The rest is mechanical. Model., BLL., DAL., Utility. and System. prefixes are redundant given the existing using directives, so I'll remove them. That covers BaseResult, WxPayResult, Td_Pos_1, Line, JsonConvert, LangUtil, AppDomain, StringAlignment and others. I need to check that no removed prefix was there to resolve an ambiguity. Two cases need this check: JsonConvert, where Utility's type could clash with another JsonConvert in scope, and BaseResult. dt_date is built from DateTime.Now and seems unused. I'll confirm that nothing in the method reads it before deleting it.

The same treatment belongs in the sibling print classes. That means dropping the Model.Enums. and Utility. prefixes and replacing the other flag_type == 3 with the enum. In the points-adjustment printout, the odd names str and printer2 become pd and printer, the redundant Convert.ToDateTime(DateTime.Now) becomes DateTime.Now, and the unused using Model.Tasks goes. In the takeaway receipt, the member fetched by MemberBLL is misnamed shop, so I'll rename it hy. Callers are not affected, since Print_Jzd keeps its signature apart from the unqualified BaseResult.

Because the intent is zero behaviour change, a test should compare receipt output before and after. It needs a sale paid partly by stored-value card, to prove the czk_ye balance and the masked card number still appear with morecardxf on. It needs lines under both rulename_cx and rulename_cx_zsz promotions, to confirm each activity is listed once. It needs a template with some detail columns hidden, to check the widths. It needs the image path for a WeChat result, to check the .png naming. Finally, turning "print" off with no type and no output_image should still return the same failure message.